On title questions, only the first sub-question is visible when a group opens. When a user comes back to a group or reopens a draft where an option is already picked, the sub-questions that option maps stay hidden. This happens until the option is picked again, so saved answers look lost and the form is hard to finish.

In SetQuestionsVisibility, each title question's first sub-question is made visible and every later one is forced to IsVisible = false. Later sub-questions only appear through UpdateSubQuestionVisibility, which runs when an option is tapped. Nothing taps when a draft loads or when the user returns to a group seen before. The selections are already in the first sub-question's Options, yet their mapped sub-questions stay hidden.

Rather than replay the selection through UpdateSubQuestionVisibility, I set each later sub-question visible when any selected option of SubQuestions[0] has an OptionMappingDto entry whose QuestionId is that sub-question's Id. The null check on OptionMappingDto matters because unmapped options are common. I also update the summary comment. A test should pin down three cases: a pre-selected mapped option shows its target, unrelated sub-questions stay hidden, and nothing selected leaves only the first visible. Mappings that chain deeper probably still need a look.